Each test fixture in the ContAna tests sets up the host on its own and writes then re-reads a .cud file on its own. The steps drift between fixtures. The frame fixture loads before registering, registers a stub CPU system, and reads through a bare reader. The fixtures should share one host start-up and one file round-trip so every test sees the same host state.

Right now FormDoc, ProcessDoc, OutputDoc, the analysis helpers and FrameFixture each set up the host themselves. They call LoadSystem, create a DocumentControl and make it active, and all but FrameFixture register TestData.System under ContAna and Cpu. The order differs from one to the next: FormDoc loads before registering and OutputDoc registers first. The document also has to be created after loading, because it copies the option cond, and OutputDoc breaks that by creating it in its field initializer. FrameFixture goes further. It registers a local HostCpuSystem stub and writes a .crd file that it reads with a new CrdReader, so it never goes through the system's own reader. The analysis helper picks FormDataReader()[0] by index where the others use OfType<CrdReader>().Single().

I'll add two helpers to TestData. StartHost will register, then load, then create and return the active document. OpenCud will write the data and read it back through the system's CRD reader. Every fixture will call them. Once FrameFixture uses StartHost it no longer needs HostCpuSystem, so I'll delete it. OutputDoc's Doc will be assigned in the constructor. Tests should confirm that the frame fixture still runs the double-click path with TestData.System in the Cpu slot.